If the pointer was last shown held still (as the gem tutorials do), the artefacts tutorial's short pointer never finishes. Clicking the artefacts button leaves the tutorial pending and the pointer on screen. It should end the tutorial and hide the pointer.

The short, temporary show in Pointer plays the "show_temporary" clip from the start. That clip's completion event posts "tutorialCompleted" for the current tutorial and hides the pointer. A show that holds the pointer still, like ShowWithMessage("TUT_BLUE_GEMS", true), probably stops the animator. The temporary show never resets the animator's speed, so the clip sits frozen at frame zero and its completion event never fires. That leaves the artefacts tutorial pending with the pointer visible.

The simplest fix is to set _animator.speed back to 1 right after playing the temporary clip, and to note in the comment that the completion must run even after a stopped show. Resetting inside the temporary path keeps the fix local and does not depend on every held show being undone. A new test covers this. It collects damage_artefact and shows the held gem message. It checks that "artefacts" is the current tutorial, clicks artefactsButton, waits, and then asserts that the tutorial is no longer pending and the pointer is hidden.